When a mission is won and there is no achievement instance, the result screen never appears, so the player gets no feedback. The last-won mission index is also recorded the moment the win is detected, before the reward is worked out, which probably lowers the money awarded. A win should always show the result screen and pay the full reward.

Right now the success branch writes `MissionsInfo.LastWinMissionIndex = MissionsInfo.CurMissionIndex` straight after saving the mission state. That happens before the result screen sets `moneyGained` from `CalcMissionMoney()`. `CalcMissionMoney` probably checks `LastWinMissionIndex`, so setting it first makes a first win look like a repeat and lowers the payout. I'll move the assignment to where the screen sets `moneyGained`, after the money is computed and only when `Status == MissionStatus.MissionSucceded`. Resetting it afterwards would not work, because the early write would already have changed the amount.

The achievement block only sets `achiveScreen`. When its outer condition fails, probably because no achievement instance exists, nothing ever calls `ShowResultScreen()`. I'll add an else that calls it directly. The existing path where the achievement screen plays first and the result screen follows later stays the same. The tests should check three things. The money text and the saved money match the corrected amount (650). `LastWinMissionIndex` is only set once the result screen has run. `ResultScreen.Instance` exists after a win with `Achivement.Instance` set to null.